The screen where a DO registers the offices it rents has no test. Nothing checks that a DO user can save a rented office, load it back from the grid, update it and search for it, or that a non-numeric area is refused. Please add coverage for the whole round trip, run as a DO user.

The check list test in the same class should also keep the audit items of bill type 060000, with "Essentiality certificate attached" as its first item. It should not use 070500 and the marriage invitation item, so the check list scenario rests on a different bill type.

The test class drives each master screen through a Site helper: Open, Post, Click, ValueOf, and TextOf on message labels. For the check list it currently saves two items under bill type 070500, edits one, deletes it, and finally posts a non-numeric order to get the format error. I want that scenario on bill type 060000, with "Essentiality certificate attached" as the item that must survive the delete. The likely reason is that 070500 does not suit this test, either because it is missing from user u6's bill type list or because it clashes with other data. I still need to confirm which against the seed data. The steps, expected messages and the final error text in errmsg stay as they are. Only the bill type code and the first description change, and every search and save has to be updated together so none still points at 070500.

Building rent has no test at all, so I am adding one in the same style. It opens BuildingRentMas.aspx as u33006. Before anything is posted it checks that txtOfficeCode already suggests "01", which tells me the page proposes the next office code itself. The first office is held in a single field array covering DO code 33002, name, area, address, rent, income tax and the period from 01/04/2026 to 31/03/2027. Reusing that array later means the update posts the same record.

The steps go in this order. The first save must report "Saved successfully." in lblMessage1. Note that this label differs from the check list screen's lblMessage. A second office, "Record Room", is saved with code 02 and an area of 400.5, so a decimal area is accepted. Clicking the "Taluk Office Annexe" row through its $ctl00 link must bring back txtIt as "1500". That proves the grid selection loads the stored values and not just the name.

Next I change one entry of the array and save again, expecting "Updated successfully.". A search by DO code 33002 then has to show "16500" and still list "Record Room", so updating one office leaves the other alone. I need to make sure the entry I overwrite is the one I mean to change. The array holds names and values in turn, so the index is easy to get wrong.

The invalid case posts "big" as the area for office 03 and expects "Input string was not in a correct format." in errmsg. That matches how the check list screen reports a bad number. I keep the rent and income tax valid in that post, so the area is the only thing that can fail.

The rented offices depend on DO 33002 and user u33006 existing with rights to this screen, and that still needs checking against the seed data. The test also assumes no office is registered for that DO beforehand, because otherwise the suggested code would not be "01". I also need to fix the [Fact] attribute's indentation so it lines up with the other tests.